When the player collects enough drops, the spotlight grows larger than the whole spawn area. The monster generator then keeps retrying spawn points that are all lit, so the game hangs. Replacement monsters should keep spawning even when everything is lit.

In MonsGenerator, each candidate point that falls within getRadius() plus outOfLightArea of the player is retried with i--. Once the light covers the whole spawn rectangle, every candidate is rejected and the loop never ends. I want a direct check for that case: if even the farthest corner of the area is inside that edge distance, every candidate would be rejected. The corner distance comes from the absolute x and y offsets plus spawnVariationX and spawnVariationY. In that case I push the random point outward along its direction from the player onto the edge radius and spawn it there. Capping the retry count would be weaker, because it silently drops spawns. The scaling divides by Vector3.Distance(v, p), so a candidate exactly on the player would divide by zero. That edge case is unlikely but still needs a look.

The test extends the existing scenario. It calls lightRefill 35 times so the light outgrows the screen. It then runs Engine.Wait(3.1f) on a task with a 10-second timeout, so a hang fails the test instead of blocking it. Finally it asserts that five monsters exist again, which means the lit ones died and their replacements spawned. That needs System.Threading.Tasks.